The delete-query builder produces broken SQL when the value is a char or a DateTime. It inserts the value bare, with no quotes, so the database rejects the statement. Deleting by a character or date column should produce a valid, correctly quoted condition.

Right now the char and DateTime overloads of setQuery just append the value after the equals sign. A char becomes an unquoted token that the database reads as an identifier or a syntax error. A DateTime goes through its default ToString, which depends on the current culture and contains spaces, slashes and colons, so the WHERE clause never parses. Both need to become string literals.

Each method returns a plain string, and callers probably run that string as it is. So I keep the signatures and fix the literal instead of moving to parameters. For the char, I wrap it in single quotes and double any apostrophe, so a value of ' still gives a valid literal. For the DateTime, I format it as yyyy-MM-dd HH:mm:ss so the result no longer depends on the machine's default date format. This drops fractional seconds, so a row stored with milliseconds may not match. The float and other overloads stay as they are.

Tests should check these outputs: a char like 'a' gives ='a', an apostrophe gives four quotes, and a date gives the fixed quoted format.